The manual backup test checks that a backup file gets written, that the finished message appears, and that a restore brings back a deleted employee. It never checks the progress window the user watches during the backup. If a bar stopped moving, or a field were covered by another control or had no size, the test would still pass. The test should confirm that the progress window shows both bars, that both advance, and that nothing on it is hidden.

The test's timer tick already scans Application.OpenForms for visible MessageBoxForm instances and answers them. That is the only place where the test sees windows while the backup runs, so I can inspect the frmBackupProgress there too. For each visible progress form that does not need invoking, I collect the names HiddenFields reports and record whether both m_pbCompany and m_pbTables have a Value above zero. The results go into two fields, a list of hidden names and a bool, and the test asserts on them after m_cmdGenerate_Click, next to the finished-message check. HiddenFields in WindowLayoutTests is private, so it has to become internal. Reusing it keeps one definition of "hidden": a field of no size, or one covered by a visible control in front of it. Writing a second check here would let the two drift apart.

The bars are read at tick time, so the bool reflects the last tick on which a progress form was visible. If the form closes before any tick sees it, m_barsMoved stays false and the test fails. That is the behaviour I want, but it also depends on the timer interval. The InvokeRequired filter skips forms owned by another thread, because reading their controls from here would not be safe. Hidden names from every tick pile up in the list, so one bad layout at any moment is enough to fail the test.